The pipeline core has a few spots that are harder to read than they should be. The public accessor for the first pipeline stage is misspelled as `stage_preParefetch`, which makes it hard to find and easy to mistype from the debug UI. The branch-statistics code uses throwaway names (`tmpLong`, `tmpVar`) that hide what the values mean. The load-queue count in the register dump goes through a LINQ extension for no clear reason. I want these cleaned up so the code says what it means, with emulation results and statistics unchanged.

The core exposes each pipeline stage through a read-only property. The first one returns `s0`, a `stages.s0_prepareFetch`, but the property is named `stage_preParefetch`. The stage type is spelled correctly and the property is not, which is simply a typo. I want the accessor name to match the type, so it becomes `stage_prepareFetch`. The other stage accessors (`stage_fetch`, `stage_decode`, `stage_readReg`, and so on) already follow that pattern.

Renaming a public property breaks every caller. The debug form reads `stage_preParefetch.dataOut.debug_pc` to fill in the per-stage PC, so it has to move to the new name in the same change. I'll also search the rest of the project for the old spelling, because any other caller would fail to compile. I'm not adding a forwarding alias. The old name is a typo, and keeping it would leave two names for one stage.

The register dump builds a long format string, and argument 13 is `s4.m_extLoadQueue.Count()`. The `System.Linq` import in this file probably exists only for that call. The queue probably exposes a `Count` property directly, so I'll read the property and drop the import. I'll confirm two things first: that `m_extLoadQueue` really has a `Count` property, and that nothing else in the file needs LINQ. If either is false, removing the import won't compile. The value printed under `LoadQueueCnt` stays the same either way.

In the branch analysis block, `tmpLong` holds the signed difference between `m_cycleCount` and the previous branch cycle, and `tmpVar` holds its absolute value as a `UInt64`. That value feeds `aprBranchDelay`, `minBranchDelay` and `maxBranchDelay`. I'll rename them to `delta` and `branchDelay`. The arithmetic stays exactly as it is: the same cast to `long`, the same substitution of `m_cycleCount + 4` when `lastBranchCycle` is 0, the same sign flip, and the same `Math.Min`/`Math.Max` updates. The existing comment already explains that the first branch records 4 and that a branch at cycle 0 leaves `lastBranchCycle` at 0. Its wording still fits after the rename, so I'll leave it and only change the identifiers. The statistics are the output people compare, so this part has to be purely lexical.

Nearby files get the same treatment, and they are all renames or simplifications with no behavioural intent: `sortets` becomes `sorted`, `fs1`/`br1`/`w1` become `fs`/`br`/`word`, a `Count == 0 ? false : true` becomes `Count != 0`, and combined `Keys` flag expressions that merely encode numeric key codes become explicit casts. The video component property `VLOADSTARTt` is being corrected to `VLOADSTART` elsewhere. The form's use of it is updated to match.

For verification, the build itself covers the renamed accessor and property, since any missed caller fails to compile. Behaviourally, a test should run a short program with a known branch sequence and check the outputs. The first branch should contribute 4. Later branches should contribute the absolute cycle gap. The branch count, sum, minimum and maximum should match what the code produced before. A dump taken with items pending in the external load queue should still report the same count.